The product/service screen still enables and disables its tax, stock and photo tabs by looking them up under the older tab types. Those tabs are now provided by different panel controls. The lookups no longer match what sits in the slider menu. As a result, the tax tab is not turned on early for new items when Corporate is enabled and NCM, NBS or a tax class is mandatory. The stock and photo tabs also don't get disabled when the item is a service. The screen should find and toggle the tabs that are actually hosted.

Tela_ProdServ toggles tabs through Slider_Menu.Retorna_Item(Of T)(Nothing). It uses the generic type to find the slider item that hosts a given control. For a new item, it enables the tax tab and calls Controlador_Produtos.Inicializa_Controlador_Aba_Impostos. For products this happens when OBRIGA_NCM or either OBRIGA_CLASSE_IMPOSTO flag is set. For services it happens when OBRIGA_NBS or either class flag is set. Both cases also require Ambiente.Seguranca.Habilita_Corporate. After that, it sets IsEnabled = Not _Servico on the product-only tabs. Currently the code asks for TaxTab, StockTab and ProductImagesTab. The tax, stock and photo content now lives in ProdServImpostosPanel, MinIdealStockControl and ProductPhotosControl. That means these type-keyed lookups target the wrong types.

The fix is to change the generic argument at each of those call sites to the control that is really hosted. I'm keeping Retorna_Item and the surrounding conditions as they are. I'm not looking items up by index or by header text instead. The rest of the screen already keys on the control type, and that survives reordering of the tabs. The other lookups (SerialLotTab, ComponentsTab, ProdServAuditScreen, ProductAttributesTab) stay untouched. I'm also leaving the duplicated OBRIGA_NBS in the service condition alone. It is redundant but harmless, and not part of this problem.

I still need to check a few things elsewhere. I don't know how Retorna_Item behaves when no item matches. It may return Nothing and throw on .IsEnabled. Either way, the lookup has to resolve. Other places in this class, or in the controller, may still reference TaxTab, StockTab or ProductImagesTab. I should search for those and update them to match. I also need to confirm that the menu is actually populated with the new panel types. Afterwards, the "select first available" fallback keeps working. It reads IsEnabled from the selected JaltaRioSliderItem, so a correctly disabled tab will now push the selection back to the first available tab.

A test should open a new product with Corporate on and OBRIGA_NCM set. It should confirm the tax panel item is enabled and the tax controller is initialized. It should repeat this for a service with OBRIGA_NBS. For a service, the stock and photos items should be disabled, and for a product they should be enabled. Finally, if a now-disabled tab was selected, the selection should move to the first available tab.